For Yukon returns whose income reaches the fifth tax bracket, the YT428 marginal rate calculation reports 0 when the first four columns are all zero, because only those four columns are checked. The marginal rate should also account for the fifth column, using the configured fifth-bracket rate. In addition, the Part B tuition and credits total leaves out the YT5814 amount, so the total is understated whenever that field has a value. Both errors feed figures that users rely on, so each needs fixing without changing results for returns that are already correct.

The marginal rate calculation for YT428 reads the line-8 totals of the bracket columns one at a time, starting with the lowest bracket. The first positive column sets the rate. The ifs are nested, so each later field, such as _YT428_YT428_2_24 and then _YT428_YT428_2_25, is fetched through Context.GetValue only when the earlier ones are not positive. The innermost step sets _AutoCalcs_MarginalRateMarginalRateJ to 0.1276m if column 4 is positive and to 0 otherwise. The outer steps then fall back through K and the others. If a taxpayer's income falls only in the fifth column, every check fails and the marginal rate ends up 0. That is the bug.

The fix belongs in the innermost fallback. When column 4 is not positive, the code should look at the fifth column, which is stored as YT428_Col5Line42, and use its rate if that value is positive. Only if it is not positive should the result be 0. Putting the read inside the existing ternary keeps the lazy pattern intact: column 5 is fetched only when columns 1 to 4 are all zero, matching the comment about avoiding unneeded GetValue calls. The field name does not follow the YT428_2_2x pattern of the other columns, and I can't tell why from its name alone. It is the field that carries the column 5 amount, so I'll read it directly rather than invent a parallel name.

For the rate itself, the nearby code suggests adding one more fixed literal like the other four. I'd rather read the system value kPYTtaxrate5 through Context.GetSystemValue, so the top bracket follows configuration. I'm deliberately leaving the four existing literals untouched. Changing them to system values would be a separate change with its own risk to results that are currently correct. The comment must be rewritten, though. It currently says the rates are fixed literals that ignore kPYTtaxrate and that there are four columns. It should say that columns 1 to 4 are literals, column 5 reads kPYTtaxrate5, and the rate stays 0 only when all five columns are zero.

Edge cases: if any of columns 1 to 4 is positive, nothing changes, because the new read is never reached. If all five columns are zero, the result is still 0. If column 5 is positive, the result depends entirely on the value kPYTtaxrate5 holds for the tax year. If that system value is missing or zero, the rate would come out 0, so the configuration probably needs a look.

The tuition total is simpler. YTTuitionCredits is built with Context.Sum over the form name plus seventeen amounts, and YT5814 is not among them. I'll declare _YT428_YT5814 next to the other Part B reads and pass it into the sum. Argument order doesn't matter for a plain sum, so I'll put it right after YT5816 to keep it near its neighbours. The comment's count goes from seventeen to eighteen. I should also check that YT5814 isn't already counted inside some other summed field, since that would count it twice.

Tests should cover four things. First, a return with only column 5 positive gets a marginal rate equal to kPYTtaxrate5. Second, returns with a positive column among 1 to 4 keep their current literal rates. Third, all columns at zero still gives 0. Fourth, a nonzero YT5814 raises YTTuitionCredits by exactly that amount, while returns with YT5814 at zero keep their current totals.